The shape-path code for auto shapes fetches its per-shape guide values through a helper that goes by several different names depending on which file you open: GetPropType in one place, GetAdjustmentMap in another, and an unreadable c_66610859 in a third. None of these says what comes back, which is a map of named guide values. The formula code's argument lookup is also named loosely. I want one clear, consistent name everywhere, and comments that match it, so that people adding or fixing shapes can follow the code. Rendered output must not change.

Every shape builder in this class starts the same way. It asks for a Dictionary<string, float> keyed by guide name for its AutoShapeType, and most then read offsets from it and add each one to bounds.X or bounds.Y. In this file that call is GetPropType. The sibling partial-class files call what is probably the same lookup GetAdjustmentMap, or c_66610859, a name whose meaning is unclear. "PropType" suggests the call returns a type or a property kind, but it returns computed guide values. A reader moving between files has no reason to think these are one operation, and comments such as "names here must match those GetAdjustmentMap produces" bind the reader to whichever spelling happens to be local.

The fix is a pure rename to GetGuides. The word matches the gdList variable names and the "guide list" comments already used in the other files. I could keep the old names as thin forwarding wrappers, which would keep the edit smaller. That would leave three spellings alive and the same confusion for the next reader, so I'd rather point every call site at one name and let the compiler find any I miss.

Inside the formula evaluation loop, GetArgumentValues becomes GetOperands. That helper collects the numeric inputs that EvaluateFormula applies to parts[0], so "operands" describes its role better. Its signature stays the same: autoShape, values by ref, parts, and useBounds. The ref matters because, as the comment there says, each formula sees every value evaluated before it. The rename must not touch that, or the order in which evaluated values are added to values.

A few call sites need care. AutoShape_LightningBolt and AutoShape_StraightConnector_1 call the lookup and throw away the result. The LightningBolt comment says its points are fixed on the 21600 grid. I'll keep those calls and rename them, because the call may have effects I shouldn't remove as part of a naming change. Whether they are needed at all is a separate question. The numeric casts in the other file, such as (AutoShapeType)(147), stay exactly as they are. Comments that name the helper must be updated too, so they don't point at a name that no longer exists.

Beyond the call sites, the declaration of the lookup itself has to take the new name, and so does the declaration of the operand helper. If several of the old names really are separate methods with identical bodies, they probably need to be merged into one. I still need to check whether that is the case. Other partial files that call any of the old names also have to move over, and I'll search the project for GetPropType, GetAdjustmentMap, c_66610859 and GetArgumentValues so no reference is left behind. Reflection or string-based lookups on these names seem unlikely, but I'll check that too.

For tests, the main guarantee is that behaviour doesn't change. A good test renders a sample of shapes from different files, for example FoldedCorner, Ribbon2, Donut, SmileyFace and the twelve-point star, and compares the resulting path points against a baseline taken before the rename. A shape whose guides come from formulas should be included, to pin down that GetOperands still sees earlier values through the ref. A clean build confirms that no stale references remain.